When a presentation asset such as an NPC image or its library fails to load, the failure is only written to the log. Nothing asks for the asset to be recovered, so a missing or broken file stays broken until restart. Failures should request recovery.

When the first frame of an NPC image is missing, the catalog calls PresentationAssetRecovery.LogMissing, records the image in _failedImages against the current revision, and returns false. A recoverable exception disposes _library, sets _libraryFailureRevision and calls PresentationAssetRecovery.Log. Because failures are keyed to a revision, a later revision probably lets them retry. A bare log call does not ask anyone to produce that new revision. A missing later frame only ends the animation early, so it must stay out of this path.

I want the same call sites to report the asset as demanded, so I will switch them to Demand and DemandMissing. I will keep the revision bookkeeping and the null/false returns as they are. The other catalogs, caches and the minimap loader use the same pattern, so they change in step. A test should check that a missing first frame and a recoverable library error each raise exactly one demand. It should also check that a missing later frame raises none.